The UntU2 wrapper classes for spectrum sources and trace declarations (plain, column, pump and pump-solvent) are all defined in one large file. That leaves no room to add the native-backed constructors and unmanaged-access code next to each class. The wanted outcome is that the Analysis layer can open a .unt/.u2 sample and expose its sample info, trace declarations and spectrum sources through the public interfaces. The classes keep their names and interfaces, because callers cast to them.

SpectrumSourceDeclaration, TraceDeclaration, TraceDeclarationColumn, TraceDeclarationPump and TraceDeclarationPumpSolvent are ordinary classes in this file. Each has its non-trivial properties region and implements IDisposable and its own interface. I want to keep the construction and unmanaged-interop code in a separate file. That file will hold UvDataWrapper, TraceDataWrapper, Analysis and the constructor delegates. It reads headers, procedure info, trace types and time-trace indices through NativeMethods. For that to compile, every class that gets a second half has to be declared partial in both places. Marking these five partial is the smallest step and touches none of their members. The other option would be to move whole classes or build them through factory helpers. That would scatter the property logic and make this file harder to compare with the interop half.

A few things need care. UvDataWrapper, TraceDataWrapper and Analysis must also be partial wherever their other halves live, so that file probably needs a look as well. Modifiers and base lists have to agree across the halves, or one half can leave them out. The constructors I add must not clash with any that already exist here. Tests should open a sample folder through AnalysisFactory and check what comes back. They should cover trace descriptions, instruments and time offsets, and the XAxis, spectra count and intensities of each spectrum source. They should also confirm that the cast to SpectrumSourceDeclaration still works, because the example code relies on it.